GetCashUpUserInfoByDateByBranch silently swallows any exception during the lookup and returns an empty list. Callers cannot tell a failed query from a period with no cash-ups, so errors go unnoticed and reports look empty. Failures should reach the caller instead.

At present GetCashUpUserInfoByDateByBranch creates retObj as an empty list before the try block. Its catch (Exception) has an empty body, so any failure in the query drops to the final return and hands back whatever retObj holds: usually an empty list, or a partly filled one if the failure came partway through. The comments say this on purpose. The trouble is that an empty result is ambiguous for anyone calling the method with FromDate, ToDate and SelectedBranches.

The smallest fix is a bare throw inside the existing catch, which keeps the original stack trace. I prefer that to "throw ex" or to wrapping the exception in a new one. Deleting the try/catch would behave the same, but keeping it leaves a clear place for later logging. The comments about retObj and the final return also need updating, since that return is now reached only on success. Callers probably relied on never getting an exception, so they still need a look to make sure they handle one. A test should force the data access to fail and assert that the exception propagates. A normal query should still return its rows, and a query that finds nothing should still return an empty list.